When an invoice is created or amended on the invoice form, the cash-book list does not show its amount in the right column. Incoming invoices should show the amount under "from" and outgoing (user) invoices under "to". The other column should be zero, and an amended amount should show at once, so the list reads correctly without further steps.

On a new invoice the save code sets Balance to dcmPaymentamount, because a new invoice has no payments. It sets nothing else that the list displays. On an amendment it recalculates Balance with CalculateCBInvoiceBalance, since payments may already exist. In neither case are AmountFrom and AmountTo touched. So the list columns stay empty, or keep the old figure after an amendment. The side is decided by UserInvoice: a user invoice is outgoing, so its amount goes to AmountTo and AmountFrom is 0, and the reverse for anything else. I set both columns explicitly so a row never keeps a stale value on the opposite side if UserInvoice flips during an amendment.

For a new row I use dcmPaymentamount, the same value Balance gets. For the amended row I use InvoiceAmount, not Balance. The column shows the invoice's size, not what is still owed, so payments must not reduce it. The amendment assignments sit inside the existing Try, so a failure there is only logged, like the balance update. A test should create one user invoice and one non-user invoice and check which column holds the amount and that the other is zero. It should then amend an amount and check that the column follows it, even after a payment.